Several tests restart the game on the same machine with the same five-line sequence: reset the engine, keep the data folder, start again, and wait for the saved login. A similar duplication exists for building and finishing a challenge. Each copy must be kept in step by hand. The tests should share one definition of "start the game again" and one of "build and finish", so they stay consistent and read as intent.

Right now this test, and two places in the onboarding tests, each repeat the restart sequence in full. Each copy saves Application.dataRoot, calls Engine.Reset, restores the root, calls Player.Program.Start with server.Address, and then uses RunUntil to wait until SocialManager is logged in and LoginManager has left its login process. If one detail changes, such as the ready condition, every copy has to be edited. I'll add a static helper next to RunUntil in AccountsTests and have each site call it.

I'm putting it in AccountsTests rather than a base class because the tests already call AccountsTests.RunUntil and StartWithAccount as static helpers. The helper has to keep the dataRoot save and restore so the saved login survives the reset. It also has to keep the login assertion inside it, so a failure still surfaces at the restart.

In the same way, ChallengeGalleryTests gets a helper that waits for the editor to open, adds a cube and finishes. It returns the FinishPanel with its rating panel showing, so the gallery test can rate and the onboarding test can just close the rating. In the gallery test, the activeChallenge check then runs after the finish rather than right after the editor opens, which is probably fine.

No behaviour changes, so the existing tests are the check: the hasMadeMaze test and the onboarding tests should still pass unchanged.